In the Main scene's store, each offer panel and the bundle template get a bare Button component that calls nothing. That means the scene can't buy an offer or open it to see its contents. The reward icons inside bundles also don't respond to taps. The store's offers, the event bundle and the bundle's reward icons should take taps the way the game's scene wires them: buy through the store, view the offer, and view a reward. Without this, store purchases and previews can't be reached.

Right now OfferButton and the BundleIAP template both do gameObject.AddComponent<Button>() and assign that to mtxButton. The button has no click handler, so nothing reaches IAPPanel.PressBuyButton or PressViewButton. The bundle's reward icons get their parts from Parts but are never wired to RewardIcon.PressViewButton. The same bare-button pattern shows up for the event bundle elsewhere.

Each store panel needs two buttons: one to buy and one to view. I'll put them on their own child objects named after the panel, panel.name + "BuyButton" and panel.name + "ViewButton", using the existing Button helper so each is parented and wired in one call. mtxButton holds the buy button, because that is the one the store logic probably greys out or hides. The view button isn't stored anywhere. Every IAPPanel gets the same pair: OfferButton, the bundle template, and the event bundle made in another part of MainScene. So a small StoreButtons(IAPPanel) helper is better than repeating those lines three times. Wiring both handlers onto a single component on the panel itself wouldn't let buy and view be tapped separately.

For each reward icon, I'll wire the icon to its own PressViewButton, the same as the reward icons built elsewhere. The Expandable on each panel doesn't change. A test should check three things. Tapping the buy child of an offer reaches PressBuyButton. Tapping the view child reaches PressViewButton. Tapping a bundle reward icon reaches RewardIcon.PressViewButton. The child names also need checking: they take the panel's name, so two panels with the same name would produce buttons that clash.